The triple wall level's title is misspelled as "TRIPPLE WALL" in its level summary. The other name fields for the same level read "TRIPLE WALL". Players who see that field get a typo, so it should read "TRIPLE WALL" and match the rest of the entry.

Each LevelSummary entry takes an id, the number 200, a display name with a line break where needed, a second id string, and a single-line name. For "plvl_triple_wall" the first display name is "TRIPLE WALL" and the ids are correct. Only the last string carries the extra P. That last string is probably what menus or headers show on one line, which would explain why the typo is visible. The fix is to correct that one literal in place. The ids should stay as they are, because other code probably keys on them, and scene names or saved progress may depend on them.

The neighbouring "hlvl_the_сircular_issue" id looks like it may contain a non-Latin letter. I leave it untouched, because renaming it could break references elsewhere. I should search the project for other "TRIPPLE" occurrences, such as localisation tables or text assets, and fix them the same way. A check should confirm that the single-line name equals the multi-line name with line breaks replaced by spaces.